The DeviceModel source files under ZenbeFen.Components.BrinoLin each import eight BrinoLin.Frameworks.DeviceApplicationModules.DeviceApplicationModuleBuilder.Interfaces namespaces. These are the DataSource, DataSource.DataTypes and the EDDDataInterface family. They appear to be leftovers that make the files noisy and tie them to the module-builder framework. The wanted outcome is that these files reference only the namespaces they actually use, and that they still build and behave the same.

Right now each of these DeviceModel files opens with the same block of usings. Three pull in the BrinoLin.Extension EDD data types, list items and data objects. Eight point into the DeviceApplicationModuleBuilder.Interfaces tree: DataSource, DataSource.DataTypes, EDDDataInterface, and its Constants, Enums, ItemDescription, UnitDescription and Variable sub-namespaces. The last one is Infrastructure.Localization. My reading is that the code now relies on the Extension types, so the builder-interface imports are probably unused. The same block repeats across many files in the namespace, so I am handling them all together instead of one at a time.

I am taking out only those eight imports and leaving the Extension and Localization usings alone. One risk is a type name that exists in both the Extension and builder-interface namespaces. Removing the builder imports could change which type such a name resolves to, or clear an ambiguity that was hiding there. That still needs a look. The main check is that every affected file compiles without those usings and that no extension methods from those namespaces were in use. A build plus the existing DeviceModel tests should confirm nothing changed in behaviour.